The menus and HUD draw on a mix of layers (a general UI layer in some places, a separate colour-control layer in others), and text alignment names mix styles such as Center and XLeftYCenter. The pause menu should use the same single on-screen overlay layer and the same row/column alignment naming as the rest of the HUD. Its background, bracket and choices should render and centre exactly as they do today.

Right now the pause menu builds its background and bracket as Drawables on Graphics.DrawLayerType.UI. Each menu choice is a TextObject on that same UI layer with JustificationType.Center. The rest of the project is moving to one overlay layer and to alignment values named by vertical and horizontal position. The tweak colour controls leave COLOR_CONTROL_LAYER for the same layer, the spell panel's XLeftYCenter becomes MiddleLeft, and its flip logic now swaps MiddleLeft and MiddleRight. This file has to follow, or it will keep using the old names.

The change here is mechanical. The pause background, the bracket and every choice's TextObject go on the shared HUD layer, and Center becomes MiddleCenter. I read the old Center as centring on both axes, so MiddleCenter is probably the faithful match. I keep texture names, glow settings, ZOrder 0.3, colours, font, position and scale untouched, so only the layer and alignment naming move. One menu elsewhere attaches a TextObject with no layer argument; I leave it on whatever the default is. I also need to search for any remaining uses of the UI layer or the old alignment names in the files I haven't touched yet. To check this, the project should build, and the pause menu should appear over gameplay with its choices centred under the bracket as before.